Importing a DreamNote export a second time duplicates the whole library. Every folder, work, memo and image document is created again beside the copies from the first import. Users often re-run an import after a fresh export, or after an earlier run stopped partway. A re-run should reuse folders that already exist and skip items that were already brought in and still exist. It should still bring in anything new, or anything the user has since deleted. Two items with the same name in one folder must stay separate. The report should say what was skipped and what failed.

The importer already has a report type and an "unlinked pictures" step, and that step avoids remaking its collection document when the previous one is still alive. The tree walk has no such memory. It needs a stable identity for each node across runs, so a second import can tell "already here" from "new". The export carries no ids I can trust, so I will build a path key from the sanitized names of the ancestors. The key goes into the manifest, mapped to the folder or work Guid it produced.

Plain paths collide when siblings share a name. So I keep a per-run count in keyCounts and suffix repeats with "#2", "#3". That stays stable as long as the export order is stable, which is probably true for the same notebook. Folder keys carry the suffix too, and children use the folder's key as their parent path. Folders are matched by name through _ws.FindFolder under the parent and are only created when missing. Two same-named sibling folders therefore land in the same live folder, but the keys of their contents still differ. Non-folder nodes can have children in this tree. Those children are walked under the same parent folder and path, not under the item.

For an item, I first check the manifest key. If it maps to a work that _ws.Store.GetWork still finds with DeletedAt null, I count it as Skipped. I don't recreate it, but I still touch it up: image items get their document refreshed through RefreshImageDocument, and others get RestoreTitles. If the earlier work was deleted, or there is no entry, I import afresh and overwrite the manifest entry. An item that is null or carries an Error becomes a warning and leaves the manifest alone. Its children are still walked.

Creating the item gets its own method so Walk stays readable. Image kinds become a single untitled chapter with no inline pictures. Works and documents turn each chapter into one or more ImportChapters via SplitIfLong. Continuation parts get the title with " (n)". The chapter memo and the inline pictures go only on the first part, and pictures stay index-aligned with chapters. After ImportWork I list the chapters to get their ids, then attach the inline pictures to the matching chapter ids. Attached image files are read from the export directory. IO, access, invalid-operation and argument failures become warnings and do not abort the item. The report gains the counts, the character total from WorkCharTotal, and a per-item line.

The public entry point still needs a look. It has to seed an empty keyCounts per run, supply the included set, load the manifest, and save it afterwards so the keys survive to the next run. Progress reports each included node's name.

Tests should import the same export twice. The second run should create no new works, count every item as Skipped, and leave folder counts unchanged. Deleting one imported work and re-importing should bring back only that one. Two same-named siblings should yield two works whose keys differ. A long chapter should split with the suffixed titles and a single memo. A missing image file should show up as a warning while the rest of the item still imports.